Three problems on this screen. When a save fails because another user changed the record, the screen warns the user but still carries on as if the save worked. A last-schedule value with no dash crashes the schedule list instead of being skipped. Searching by Asset ID or Dealer Name finds the matching customers, then ignores them, so the results are wrong. Saves that are rejected should count as failures. Malformed schedule values should be skipped quietly. These two searches should return only the customers they matched.

In the update path, the RESULTS.CHANGEDBYOTHERUSER branch only shows the "Record changed by other user(s)" message. The other failure branch is handled separately, and bData is probably the flag the caller uses to decide whether the save succeeded. This branch never clears it, so it likely stays true. I'll wrap that branch in braces and set bData to false there, so a concurrency conflict counts as a failure.

For the schedule label, conLastSchedule is split on '-', but the guard checks conLastSchedule.Length > 1. That is the length of the string, not the number of parts. A dashless value like "AB" passes the check, and tmp[1] then throws IndexOutOfRangeException. Checking tmp.Length > 1 fixes it: such values are simply not added, and "x-y" values still get "y" as their label.

The search is the subtle one. For ASSET ID and DEALER NAME with non-empty text, srchfld becomes CUSTOMERID once ids are found through Machines. But the switch reads lstSearchFields again, so it lands on labels that never use those ids. I'd rather add ASSET ID and DEALER NAME cases than make the switch read srchfld, because the existing CUSTOMERID case matches CustomerNo against a single quoted value, not a list. The new cases emit "c.custCode in (" + srchtxt + ")" when srchfld was rewritten. Otherwise they emit "1=2", so a lookup that found nothing returns no rows instead of everything. I still need to check that the resolution step leaves srchtxt as a valid comma-separated id list, and how the empty-text path behaves.

Tests should cover a concurrency-conflict save returning false, a dashless schedule value being skipped without a throw, and asset and dealer searches returning only the matched customers, or none.